Several local variables in this fire/window game class have names that mislead or say nothing. The circle sensor fixture definition is called `body` even though it is not a body, its shape is misspelled `ciclr`, the scheduled window-breaking callback is called `why`, and the spark-chance bound is `tryi`. Similar misleading leftovers turn up in sibling classes too. I want these locals renamed so the code says what it does, with no change in behaviour, so the next person reading it does not get confused.

Right now the constructor-side setup builds a second fixture: a `b2CircleShape` with radius 0.40f, put on a `b2FixtureDef` that is a sensor in category Fenster. The def is stored in a variable named `body`, right next to the real `Body` property. That is the most confusing part, because `Body.CreateFixture(body)` reads like a body being attached to itself. The shape is `ciclr`, which looks like a typo. In the window logic, the lambda passed to `ScheduleOnce` with a 3-second delay is named `why`. In the spark check, `tryi` is the exclusive upper bound handed to `CCRandom.Next`.

I'm only renaming, not restructuring. I'll use `circle` and `circleFixture` for the sensor setup, `breakWindow` for the delayed callback, and `upperBound` for the random bound. I could pull the fixture setup into a helper or tidy the stray double semicolon after the friction line. I'll leave both alone to keep this a pure rename that is easy to check. All values, filter bits, the `burnStufe == 0` guard and the 3-second delay stay exactly as they are.

These are all method-local names, so nothing outside the class can refer to them. The same kind of cleanup goes through the related sprite classes: `washer` becomes `splitter`, `jumpingToyDef` becomes `bodyDef`, `prison` becomes `weldDef`, and `bottleSpeed*` becomes `otherSpeed*`. No test should have to change. A successful build is the main check. A quick play-through should still show a window breaking after the warning and sparks appearing at the same rate.